The example's status bars now show blank or missing icons. The status watcher has moved from loading each icon under the status type's own enum name to a lookup that uses its own set of file names, while the example still registers its placeholder pictures under the enum names. The example should register pictures under the names the watcher actually asks for, so every status on a monster or player shows an icon again.

Right now RegisterArt walks StatusType together with the buff, debuff, character and monster enums, and registers a blank folder + "/" + name sprite for every enum name, with the StatusType names going under "StatusIcon/". That matched the old StatusWatcher, which loaded "StatusIcon/" + StatusType.ToString(). The watcher now calls GetStatusIcon(StatusType), which probably maps several types onto shared or differently spelled file names (AtkWill, NorthWellShieldBreak, ShadowBackCount, MagicStyle_Gama and so on). So the enum-driven registration no longer lines up with the watcher's loads, and those icons come back empty.

I could keep registering the enum names and add the new ones on top, but that leaves entries nothing ever loads, and it hides any mismatch. Instead I take StatusType out of the enum loop and register exactly the names GetStatusIcon uses. The doc comment notes that the status icons follow that method's names, so anyone who edits the mapping knows this list has to change with it. The list still needs checking against GetStatusIcon by hand: a missing name fails without any error. A test should go through every StatusType value, call GetStatusIcon, and check that it returns a non-null sprite in the example setup.